CommandHelper carries a set of short, cryptic wrapper methods (_brh, _brj) that only forward to the real registration and gesture methods. Callers in the date and number editors use them, which makes key-binding code hard to read. Callers should use the descriptive methods directly, and the wrappers should go away.

Today CommandHelper exposes two _brh overloads and a _brj method. Each one simply forwards its arguments unchanged. The key-plus-modifiers overload of _brh goes to RegisterClassHandler, the params InputGesture[] overload goes to RegisterCommandHandler, and _brj goes to CreateKeyGesture. The comment says they exist as short names for the date editor. They add no behaviour, and the names hide what a call does. DateFieldsEditor's key-binding block and NumberIntegerPartField's spin registrations both read as opaque _brh calls.

I'm deleting the wrappers and pointing the callers at the named methods. The gesture-array calls go to a RegisterClassHandler form that takes params gestures. I need to confirm that this overload exists and behaves like RegisterCommandHandler, or the callers won't compile or will bind differently. I'll also search for any remaining _brh or _brj callers before removing them. Nothing should change at runtime: F2, F5, Ctrl+Up/Down, Alt+Up/Down, F4, Ctrl+Enter and plain Up/Down spin should still reach the same handlers. A test should check exactly that.